When a result graph gets several values that all round to the same number, for example 100, 100.3 and 100.1, it does not draw a sensible line. It should draw a level line at mid-height, as it already does for a single value. The paint code also leaves its pens and fonts undisposed.

The graph form's repaintGraph has one special case: with exactly one value it draws a horizontal line at (Height - 90)/2, from x = 50 to Width - 40. Every other count goes to the general branch, which probably scales points by this.diff, the range of the values after rounding. When the values are distinct but round to one number, diff is 0. The scaling then probably divides by zero, so the line ends up at infinite or NaN coordinates, or drawing fails. A flat series is really the same picture as a single value. So I widen the existing condition to values.Count == 1 || diff == 0 instead of adding a separate branch or guarding the division further down. I also update the comment above it to match.

While I'm in the paint code, I dispose the Pen in repaintGraph, and the pen and boldFont in the axis-drawing method, once drawing is finished, so each repaint stops leaking GDI handles. A test should build a GraphForm with values like 100, 100.3 and 100.1 and check that the line runs level from (50, (Height - 90)/2) to (Width - 40, (Height - 90)/2). The existing tests for one and two values should still pass unchanged.